Several test comments in the Rendatro test suite begin with an "L7:" prefix. The prefix means nothing to someone reading the tests and adds noise. Each comment should read as a plain description of what its test checks, so the test intent is clear on its own.

The comments above PropertyGrid_EditsBuilderSettings, above the test on TypeDescriptor attributes and converters, and above the flags editor test all start with "L7:". That label reads like a leftover tag that only made sense somewhere else. The sentences after it already describe the behaviour well: settings are shown expanded and in declared order, attributes are visible until their provider goes, and flags are checked and returned. So I only need to remove the prefix and capitalise the first word, with no rewording. Other tests in this file may carry the same prefix, and sibling test files that are changing along with this one probably do too, so I should search the project for "L7:" and clean up every occurrence the same way.

This touches only comments. No assertions, test names or helpers like Description change, so no new test is needed. The existing tests should behave exactly as before.